The Excel wrapper classes fail to compile at CopyPicture and Creator. Callers pass the framework's own enum types, but the underlying interop object expects and returns Microsoft interop enums. These members need to build and correctly translate values in both directions.

Right now CopyPicture passes its Prirevia.Office.Framework.Excel.XlPictureAppearance and XlCopyPictureFormat arguments straight through to m_obj.CopyPicture. The Creator getter returns m_obj.Creator as a Prirevia XlCreator. C# has no implicit conversion between two distinct enum types. So the calls to the Microsoft.Office.Interop.Excel members break, and so does the return in the other direction. I'm adding explicit enum casts at both boundaries. They're cheap and keep the public signatures unchanged. They do assume the framework enums carry the same underlying values as the interop ones, and I should check that rather than take it for granted. Lookup tables would be heavier than this needs.

The same pattern repeats across many wrapper classes: Drawing, DrawingObjects, and several multi-class files. Each one gets the same fix. Some of these are marked with codegen comments like COS_MS_CODEGEN_XL_CREATOR, so the generator templates probably need the same treatment. A test should round-trip each enum value through the casts and confirm it maps to the matching interop member.